The letter pickup effect code is hard to read. It uses a redundant "as GameObject" cast after Instantiate and a throwaway name, temp, for the position. The same cleanup is going through the loot and car code. This should be tidied with no change in behaviour, so the pickup effect still appears exactly where it does now.

SpawnEffect instantiates LetterTakenEffect, takes the position of letterTarget.MyCarView, and moves its z to just in front of the player car, at the player's z plus 0.1. It then places the particle object there and schedules it for destruction after ten seconds. The `as GameObject` cast adds nothing if LetterTakenEffect is declared as a GameObject, because the generic Instantiate then already returns that type. I should confirm the field's declared type before dropping the cast. If it were a plain Object, the assignment would stop compiling. The coin pickup code gets the same treatment.

The local called temp is really the spawn point of the effect, so I rename it effectPosition. I leave the z offset, the parent-less placement and the 10f lifetime alone. Nothing observable should change. The only check needed is that the project still compiles and that a letter pickup still shows its effect in front of the player car.